Shop grid items throw an exception when their prefab has no "Event" child and the product matches an active sale event. The loop over sale events then stops partway. Items without that child should still display correctly and get the rest of their sale styling, such as the name label colour.

Inside the loop over EventRewardMgr.saleEventList, when a saleEventProductInfo entry's product_id equals productID, the code calls plusEvent.gameObject.SetActive(true) with no check. The old comment says so directly: an earlier null check does not cover this line. Prefabs without an "Event" child leave plusEvent null, so this throws. Because it throws before the nameLabel colour is set to white, sale items built from those prefabs lose their styling and the method exits early.

The fix guards the activation with plusEvent != null. This is the same pattern already used for nameLabel just below, so it fits the method's style. A null reference simply skips the badge while the rest runs as before. A test should build an item from a prefab with no "Event" child whose productID appears in a sale event. It should confirm that nothing throws and that nameLabel still turns white. It should also confirm that prefabs that do have the child still show the badge.